The ANSI INCITS 378-2004 field classes are misconfigured. Ordinary value fields such as Number of Minutia are flagged with the Count special type. Their assertions report at the ERROR level rather than L1. The Number of Minutia template also produces two bytes for a one-byte field. Templates and findings should match how each field is actually defined.

The NumberofMinutia constructor sets MinLength and MaxLength to 1, yet it tags the field with eSpecial.Count. The same tag appears on unrelated fields like FingerPosition, MinutiaAngle and VersionNumber. That looks like a copy-paste default, not a real count marker, so I'm resetting every one to eSpecial.None. Whether anything in the framework genuinely relies on Count for these fields still needs a look. Likewise, each InclusiveRange, Equal or MemberOf assertion reports at eLevel.ERROR. I'm moving them uniformly to eLevel.L1 so severity is consistent across the field classes. I'm only changing the level argument, never the bounds: the 0-to-128 range here stays, as do the other constraints.

GetTemplate is a real bug. It allocates Byte[2] and sets index 1. That contradicts the one-byte length and puts the 1 in the wrong position. It should allocate one byte holding 1. A test should check that the template's length is 1 and its value is 1. It should also check that the range assertion still passes 0 and 128 and reports at L1.